After the first few seconds of GUI use, touching the special-attack buttons, or the method that stops movement, no longer suppresses the movement input that follows. The finger on the button also moves the character. Every GUI touch should give a short guard window, not just the first one.

In jirayiamovement, pressing BotaoEspecial or BotaoEspecial2 sets tocandoemGUIs to true, and so does the method that logs and sets moveSpeed to 0. The same flag is used in move, where an update loop decrements tGUI by Time.deltaTime while tocandoemGUIs is true and clears the flag once tGUI drops below zero. The comment in move confirms that tGUI counts down once and is never reset. So after the first window ends, tGUI is already negative, and each later touch clears the flag on the next frame. That is too soon to block the touch from being read as a movement tap. This script probably runs the same countdown; I still need to check.

I'll reset tGUI to 0.5f wherever tocandoemGUIs is set to true. I'm not resetting it to the initial 3 seconds, because half a second covers the same press without freezing input for long. I'm also not adding a separate timer, since the existing countdown only needs a fresh start value. Two of the same edits go into move so both characters behave the same way. A test should press a special button well after the first window has expired and check that the flag stays true for about half a second, not a single frame.